Two problems on the new-document form need fixing. First, changing an item's quantity in the document list recomputes the total from the previous total, not from the piece price. A fractional piece price gets rounded to whole crowns, and once a quantity is set to zero, later quantity changes no longer produce a correct total. Second, confirming a quantity while the shown catalog tab is empty, for example because the search filter matched nothing, is not refused with a message. The total must always equal quantity times piece price, and an add with nothing to pick must be refused.

The quantity edit in the document grid reads the old quantity and sets TotalPrice to Convert.ToInt32 of the new quantity times TotalPrice divided by the old quantity. That has two faults. Convert.ToInt32 rounds to a whole number, so an item whose total is 37.5 for three pieces becomes 62, not 62.5, at five. Setting the quantity to zero makes the total zero, and the next edit then divides zero by zero. The resulting value probably makes the conversion throw, and the surrounding catch swallows it, so the total does not follow the new quantity. The item already carries PcPrice, so I will compute Quantity times PcPrice, rounded to two places. That removes the ratio and the division together. I won't special-case zero, because that would keep the lossy ratio.

In the confirm-quantity handler, the add path goes straight to the duplicate check and then AddToCatalogItemsList. Nothing checks that the visible catalog grid has any rows. With an empty filter result it probably adds a bogus entry or throws. I will map currentTab to its catalog grid and refuse with "Nevybrali jste žádnou položku" when that grid has no rows. This check must run before HasDuplicate.

The tests must pin both fixes. For the first, I pick "Korková zátka přírodní" and confirm quantity 3. I then edit the quantity through the double-click handler to 5, 0 and 2. Each step must show the "Změna množství" prompt, update the quantity, and give totals of 62.5, 0 and 25. The second test sets a search text that matches nothing and refreshes. It then asserts that the Zátky grid is empty, that confirming shows only the refusal message, and that catalogItems stays empty.